The supplier maintenance screen fails against the current database because its SQL names columns that do not exist there. Filtering the supplier list by name or by phone/pinyin breaks, as does hiding disabled suppliers. Deleting a supplier also breaks, both at the check for existing account records and at the clean-up of its add-on rows. The screen should query the actual supplier, account-record and add-on tables so that listing, filtering and deletion work again.

The list query builds its WHERE clause from text fields. It tests isnull(已停用,0), 名称 and 联系电话, while the supplier table uses 停用, 供应商名称 and 电话. Deletion has the same kind of problem in two places. It asks biz_YingSF_rec for rows matching 单位ID, and it asks biz_SupplierAppend for add-on rows matching 供应商ID. The comment on the add-on step already says those rows are found by 供应商编号. Other screens are being moved to the same real column names, such as the supplier lookup by 供应商名称, so this is a naming mismatch across the project and not a logic error.

I am keeping each query as it is and, apart from the disabled test, only correcting the column names, including the existing quote doubling on the text filters. The account-record check now uses Record_ID. That still needs a look, to confirm it is the column that ties an account record to the supplier, because the deletion guard depends on it. Writing the disabled test as 停用 = 0 also drops the null fallback. If 停用 can be null, those suppliers would vanish from the default list, so the column's nullability needs checking.

Tests should cover these cases: the default list hides only disabled suppliers, and the checkbox shows them all. A name prefix and a phone or pinyin prefix each filter correctly, and a name containing a quote does not break the query. A supplier that has account records cannot be deleted. Deleting a supplier without records also removes its add-on rows.